The setup-phase and shop tests click UI elements by calling the controllers' OnClick methods directly. Picking a good for a marker, choosing from the choice box, and buying from the shop all skip the path a player uses: select a button, then press A on the gamepad. A broken link between the pad, the focused button and its handler would go unnoticed. The tests should make these choices with pad A on the selected button. They should also check that after a marker's tile is clicked through the pad, the choice box focuses a good that a second A press assigns.

Today the setup-phase test builds its scene by hand. The slot prefab and the choice-box item prefab each get a Button and a controller (ELVONEXSetupPhaseButtonsController and ELVONEXMySetupController), but nothing connects the two. Pick finds the instantiated slot for a marker, calls OnClick on it, runs a frame, then does the same on the good's box. The tower check at the end of the main test opens the box with a real pad A press on the tile, then finishes with Box(s, s.Tower).OnClick(). So the half of each interaction that involves a uGUI button never goes through input at all.

To route clicks through the pad, the buttons have to behave the way they would in a built scene. First, each prefab's Button.onClick needs a listener that calls the controller's OnClick, which is how a designer would wire it in the inspector. I'll add it at the point where both components are created, so Button and controller come from one expression. Pick relies on the instantiated copies carrying that wiring, and the comment should say so. Second, Select() and a submit from the pad need an EventSystem, so the scene setup should create one next to the main camera.

Pick then becomes: select the slot's Button, press the pad's A (InputPrefix plus GetButtonString(PAD_BUTTON.A)), select the good's Button, and press A again. I'm dropping the explicit Run(1) calls on the assumption that Press already advances frames while the button is held and released. That needs a look in the helper before I rely on it. I'd rather select the target button explicitly than navigate to it with the stick. Navigation would tie the test to layout order, which isn't what this test is about.

The tower sequence should also stop calling OnClick on the box. After the A press on the tile, the assertions already check that the slot is current, the marker is selected, and the box shows only the tower. A second A press should then assign the tower with quantity 1. That only works if opening the box leaves its first good focused, which is exactly the behaviour worth pinning. I'm also moving this sequence to just after the prepare splash is hidden, ahead of Pick(s, 0, s.Knights). Before any Pick call, no button is selected in the EventSystem, so the first A press probably lands on the tile rather than being taken as a submit on a leftover selected slot. Cancel then closes the box and clears CurrentSelectedSlot before the knights pick. The knights assertions (offered goods, quantity 5 after a decrease, 7 still available) stay as they are.

The shop test has the same gap. ItemButtonPrefab gets only an ELVONEXShopButton, and the test invokes it on the first shown copy. It should get a Button with onClick wired to the shop button's OnClick. The test then presses and releases pad A across frames on whatever item is selected and checks that the buying panel opens showing "Dragon". That also checks that the shop leaves an item focused.

The tests should pin down that a pad A press on a selected slot opens the choice box, that A on a selected or auto-focused good assigns it to the marker, and that Cancel clears the current slot between picks. A test that goes through OnClick directly can't catch a regression in any of these.